Resolving paragraph indentation fails when the document's styles list a paragraph style with no Default attribute before the default paragraph style. The lookup crashes instead of finding the real default. It should skip such styles and use the style actually marked as default.

Both lookups of the default paragraph style use the predicate `o.Type == StyleValues.Paragraph && o.Default.Value`. Most paragraph styles carry no Default attribute, so `o.Default` is null. `First` tests the styles in order, so any such style that comes before the default one makes `.Value` throw a NullReferenceException. The comment above the first lookup already says this. In practice, ordinary documents can fail before the default style is ever reached.

I'm adding an `o.Default != null` check ahead of `.Value` in both places, which treats a missing attribute as "not default". That is the smallest fix and keeps `First`'s behaviour otherwise. `First` still throws when no default paragraph style exists at all. That is a separate question from this bug, and whether to switch to `FirstOrDefault` here still needs a look. The comment's sentence about `Default.Value` throwing will be stale and should be updated. The same predicate shape appears in other lookups, which need the same guard so they stay consistent. A test should build a styles list in which a paragraph style without Default comes before the default paragraph style, and check that indentation resolves from the default style without throwing.